The font deduplication pass has methods named ToggleToolbox, and the name says nothing about what they do. Other passes and helpers carry the same meaningless name. Readers can't tell from call sites what runs. Each method should have a name that describes its actual job.

In this file both overloads, one taking PluginInfo and one taking PdfFixedDocument, are called ToggleToolbox. Their doc comment says they collapse joined font dictionaries into fewer font instances. The PluginInfo overload shares a collection keyed by base font name across pages and forms. So the name is wrong, and it also matches unrelated methods elsewhere, such as the image, colour space and graphic state passes, the page copier and SaslPrep. A reader at any call site can't tell which job is meant. I'm renaming both overloads to Deduplicate so they line up with the sibling passes. The page copier gets a different name, CopyPage, and SaslPrep gets Prepare, because one shared name would bring the confusion back.

This is a pure rename. The method bodies stay as they are, including the note that only the first font seen under a given name is kept. Every caller of the font, image, colour space and graphic state passes still needs a look so it uses the new name. I'll check that the build succeeds, and I expect the existing font deduplication behaviour to stay the same.